While the enemy's base is still loading at the start of a battle, tapping a unit slot card already selects the slot. The next map tap can then deploy or command units before the battle has properly begun. Slot cards should ignore taps until loading finishes and the battle's recording has started.

UnitSlotButtonClicked reads the slot number from the caller's name. It bails out if that number is below 1, if ControllerHelper.touchClicker is null, or if the battle state is Ended. Otherwise it selects the slot so the next map tap deploys it or targets its units. Nothing stops this during the window where the enemy's base is loading. In that window the battle's replay recording has not begun, so any deploy or command issued then would probably land outside the recording or act on a half-built map.

The simplest signal for "loading not finished" is ControllerHelper.replay.GetRecordingReplayObject() returning null. I add that as one more early return in the existing guard. I prefer this to a new battle state, which would mean touching the controller. The doc comment should say no slot is taken while loading. I still need to check that ControllerHelper.replay itself is never null at that point. A test should tap a slot before recording starts and confirm no selection is made, then tap after it starts and confirm the slot is selected.